The main window's menu does nothing. File > Diagram Properties, File > License Manager, File > Exit, Options and Help > Debug Log all appear, but clicking them has no effect, so users cannot edit diagram properties, change preferences, reach the license manager, view the debug log or leave through the menu. Each item should do its job. Exit should go through the usual shutdown checks before the window closes. The dialogs these items open need working buttons and fields too.

In Canvas, HandleMenuClick, HandleFileClick and HandleHelpClick already have the usual (sender, e) signature, but their bodies are empty and no Handles clause ties them to anything. The menu items are WithEvents fields, and the comment beside them says Handles clauses attach to whatever instance a field holds. So I will wire each handler with a Handles clause, not with AddHandler calls in a constructor. Nothing reaches these subs now, which is why every menu item is dead.

HandleFileClick takes a sender, so I will have it handle all three File items and branch on which item was clicked. Diagram Properties opens dgram_properties modally with the canvas as owner, inside Using so the dialog is disposed. License Manager starts NNLicMan.exe from AppDomain.CurrentDomain.BaseDirectory, not from the working directory, which can differ. The path is quoted so spaces in the folder don't break it. It has to run as its own program because it ends its own process. Exit closes the form only when exit_nicely() returns True, so a refusal there leaves the window open. Options opens PreferencesForm modally with Using. Help > Debug Log shows My.Forms.DebugForm modelessly, so the log can stay open next to the canvas.

Opening the dialogs is not enough, because their own handlers are also unwired. PreferencesForm needs Handles on OK_btn and Cancel_btn, and OK should read Language_Combo.Text rather than start from an unset Object. In dgram_properties, textbox_keypress needs to handle backdrop_txt.KeyPress, and validate_width_and_height needs to run on ratio_txt.Leave. While I'm there I will make the 0.2 bound a Single literal, so the comparison is between Singles. Tests should check the menu's texts and order, that Exit disposes the window, that Enter in backdrop_txt through Diagram Properties loads the image preview, and how the ratio box behaves around its exclusive bounds.